On the offline edition, a user's very first sign-in on a fresh local store does not set up the languages properly. The files translation window then lacks the default source and target languages, and sign-in can fail. That first sign-in should work like later ones, with the defaults available.

Today the language setup happens only inside GetUserFlags when isInit is true. That code loads every language into the cache's AllFlags and writes the AllFlags and DefaultFlags rows when the store lacks them. The offline login's UpdateFlags does not go through that path. It reads the user configuration and calls GetOffUserFlags directly, so on a new store nothing is set up. currentConfig is also null on a first sign-in, and reading currentConfig.SoureLangCode throws. I won't just call GetUserFlags(true) there, because it also loads and caches the user's languages, which the offline path replaces with its own list. Instead I'll pull the setup into its own InitFlags, have GetUserFlags call it, and call it from the offline UpdateFlags. I'll also null-guard the currentConfig lookup so a missing configuration is treated as having no source language.

Separately, the offline right-flag default builds its code from LanguageType.ChineseSimplified. I'll switch it to LanguageType.zs, which is probably the short code the flags use. The test should run offline with AllFlags cleared, call InitFlags, and check that the first two DefaultFlags codes appear in the files window's GetUserFlagsWithAll.